The rate description lookup (getRateDescription) and several similar single-name lookups each repeat the same query plumbing: fetch a table, take the first cell, fall back to "". I want them all to share one common lookup path. The results must not change: the name for a known ID, and "" when there is no row.

Right now getRateDescription builds a DataTable with HelperClass.GetDataSetTable over GetDataSet1. It returns "" when there are no rows, and otherwise Utils.SQLObjectGetString of the first cell. GarletorCache already has a private firstString that does the same thing over getRows: "" on no row, otherwise SQLObjectGetString of the first value. I should still check that getRows runs queries the same way GetDataSet1 does. The duplicate exists only because firstString is private. I'll make it internal and give it a doc comment. I'd rather not add another copy of the helper in HelperClass or in each class.

Once the body is a single call, the System.Data, SBase and TorteBex usings are probably unused, so I'll drop them. The conference type and subcategory lookups get the same change. The account name lookup moves to GarletorCache.GetAccountName. A test should check that a known RateNameID returns its Name and an unknown one returns "".